The note tooltip test expects the tooltip to be absent when a note opens and to appear only after the delay. The app keeps the tooltip in the layout from the start and slides it down about two seconds after the note loads. The test should check that slide instead, so it matches the real behaviour.

Today the test opens deep-roots.xml and asserts the tooltip text is missing from s.Screen. It waits 2600 ms and asserts the text is present, then dismisses it with the "\uE633" tap. After closing and reopening, it waits again and asserts the text is still missing. The tooltip's TextView is in the hierarchy from the first frame, so checking its text cannot tell "hidden" from "shown". What changes is its position. I will read the TopMargin from the MarginLayoutParams of p.Find<TextView>(Tooltip), record it on load, and assert it has grown after the wait.

The dismissal checks stay. After the tap and 700 ms, the text must leave the screen. On reopen, I will assert the margin equals the first recorded value after the same wait. That pins the rule that a dismissed tooltip does not slide in again. It probably also assumes the reset position is the same on every open, which is worth a look if it turns out flaky.